On the party page, tapping an empty party slot does nothing in the scripted session. It should play its sound and open the unit selection list, whose owned-count label reads the player's unit count against the limit ("6/50" for the test save). Party building depends on reaching that list.

Today the test script only signs in, waits, and shows UIContainer. It checks the header level "005", that PartyCompile is present, and the cost label "31/100". Nothing covers what happens after a slot is tapped. So an empty member slot such as PartyMember2 under party0 is probably not wired to a handler, or its handler doesn't open unitSelectList. The fix likely goes in the party page code: make the empty slot's tap play its sound and open the unit list, then fill bgOwnNum/lblOwnNum from the owned units and the capacity.

I'll extend this test rather than write a new one, because the sign-in and party page setup are already there. The script taps the full path to PartyMember2, waits 2, and shows UIContainer/coreContainer/unitSelectList/bgOwnNum. The test should pin down that lblOwnNum reads "6/50" for the testSwk save, and it should keep the existing header and cost assertions so the earlier view still holds. I still need to check that the sound call doesn't break under the scripted session.